When a dossier is initialised from a back-office tariff, the buyer-back (repreneur) is filled with the supplier (fournisseur) instead of the actual buyer-back carried by the tariff. Dossiers therefore show the wrong buyer-back whenever the two differ. The buyer-back should come from the tariff's own buyer-back. When the tariff provides none, it should fall back to the one already in the initialisation data.

Both initialisation paths set donneesInitialisation.Fournisseur and then call TryExtraireRepreneurDepuisTarifBO, passing that freshly set Fournisseur as the second argument. Inside the helper, the value returned in repreneur comes from tarifBOWrapper.GetFournisseur(). So the "extracted" buyer-back is really the supplier. A comment in the first path even justifies the ordering by claiming the buyer-back is looked up from the supplier, which is the mistaken assumption behind the bug. When the tariff supplies a value, the existing donneesInitialisation.Repreneur is never used as the fallback, so it is silently overwritten with the supplier.

The fix is to read the wrapper's GetRepreneur() inside the helper and to pass donneesInitialisation.Repreneur as the reference value in both call sites. I also drop the misleading comment. The existing fallback stays as it is: if the helper returns false, for example because the wrapper has no buyer-back, repreneur keeps donneesInitialisation.Repreneur. What the second parameter is used for inside the helper still needs a look, to confirm a Repreneur-typed argument matches. A test should use a tariff whose supplier and buyer-back differ and check that the resulting buyer-back is the tariff's buyer-back. A second test should use a tariff with no buyer-back and check that the original one is kept.